Parameter values from our files are read as numbers using the decimal separator of whatever machine the tool runs on. On a PC with a comma-decimal locale, a value such as "12.3456" is not read as twelve point something. It gets misread, and the mistake is silent, so the displayed "ohm", "deg", "s" or "A" figure and the validity checks come out wrong. The same file should give the same numbers on every machine. Values written with a period as the decimal point should always be read that way, whatever the operating system's regional settings.

In this file, each formatter loops over `params_` and calls `float.TryParse(params_[i], out retFloat)`. When the parse succeeds, it rounds the value to one or two decimals with `Math.Round` and replaces the entry with the formatted number plus a unit such as " ohm" or " deg". The one-argument overload parses with the current culture. The comment at the top of one of these blocks already admits it: "The parse follows the current culture's decimal separator". The validation code in the sibling classes has the same weakness. There, an unparseable entry is replaced with "Invalid" and `Invalid` is set.

That culture dependence is the cause. The data uses a period as the decimal point, as the examples "12.3456", "80.06", "0.5" and "0.26" show. On a culture where the period is the group separator, the default parse (Float plus AllowThousands) probably accepts "12.3456" but treats the period as grouping, which yields a value thousands of times too large. So the error is probably not even caught as Invalid. It just produces wrong output.

I plan to pass `CultureInfo.InvariantCulture` explicitly to every one of these `TryParse` calls. I will keep `NumberStyles.Float | NumberStyles.AllowThousands`, which is the style the short overload already uses, so the set of accepted forms (sign, exponent, whitespace, grouping) stays the same and only the culture is pinned. I prefer this to changing the thread's culture at startup because that would affect every other formatting and UI path in the application. A shared parse helper would also work, but there are many near-identical blocks spread across several classes. An inline call is the smallest uniform edit, and it reads the same everywhere. The two comments that describe the old culture-dependent behaviour are no longer true, so I will trim them back to just the examples.

On edge cases: keeping AllowThousands means that under the invariant culture a comma is now a group separator. An entry written as "12,5" would probably be read as 125 rather than rejected. If any existing files were saved with comma decimals, that is worth a look. Rounding is unaffected. Separately, the output still goes through `ToString("0.00")` and `ToString("0.0")` without a culture. On a comma-decimal machine the displayed text probably still uses a comma, even though the parsed value is now correct. I am not changing that here, but it needs a look.

This cannot be fixed in just this file. Every `float.TryParse` that reads parameter data needs the same treatment, in the other formatter class and in each validator that marks entries "Invalid". Otherwise one path will accept a value that another path misreads. Each of those files also needs `using System.Globalization`. I should probably also search the project for `double.TryParse`, `float.Parse` and `Convert.ToSingle` on the same data.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, run a formatter on "12.3456", and assert that the parsed value rounds to 12.35 rather than to something in the hundred-thousands. Because the output formatting still follows the current culture, the assertion should compare the number, or build the expected string with the same culture, rather than hard-coding "12.35 ohm". A second test should check that a validator does not flag "0.5" as Invalid under that culture and still flags non-numeric text like "abc".